The web UI test project no longer builds against the newer NUnit and Selenium packages. Fixture setup attributes and the way tests read the browser name from driver capabilities are no longer supported, and some stale references get in the way. The browser tests, including their Internet Explorer special cases, need to compile and behave as before on the upgraded libraries.

In this extenders file, IsInternetExplorer reads driver.Capabilities.BrowserName and compares it case-insensitively with "internet explorer". That property is what breaks with the newer Selenium. The fix is to read the name through GetBrowserName() and keep the same comparison. Whether that is a Selenium extension or a project helper still needs a look. The same browser check is copied into many fixtures, so each copy changes the same way. Routing them all through IsInternetExplorer would be a bigger refactor, and I want the behaviour of each test to stay exactly as it is. Across the fixtures, TestFixtureSetUp becomes OneTimeSetUp for NUnit 3.

I am also dropping the FlowInputData using and the FlowInputOption alias here, probably because they are unused and would stop the build. GetElementByJavaScript gets defaults: assertNotNull false and assertNullMessage null. That lets shorter calls compile without changing any call that passes all four arguments. Tests should still show that the IE-only branches run under IE and that the once-per-fixture Selenium configuration check still runs first.